Quick stashing from an open container ignores the body's slot rules. An item that may only be held in hands, such as a spear, lands in the first free fixed slot even when that slot is the mouth or another non-hand slot, and slots that cannot pick anything up are not skipped either. Quick stash should respect the same rules as a normal pickup and send such an item to a free hand. I also want the item customizer covered: the eye button's frame width must be right in every run, not just the first, and a custom colour tag must survive a save and reload.

The quick-stash loop walks the fixed slots 0 to 5. It skips an index that is past `body.slots.Length`, one that `ShouldSkipSlotForQuickStash` rejects (the lightbulb-not-in-slot-0 rule), and one that already holds an item. It never asks whether the slot can pick up at all, and it never asks whether the item is hands-only. So a spear with `onlyHoldInHands` goes to whatever slot is free first. When a hand is taken and the mouth is free, the spear goes into the mouth, which a normal pickup would not allow.

I'm adding two more conditions to the same skip test: skip when `!body.slots[slot].canPickUp`, and skip when `item.Stats.onlyHoldInHands` is set and the slot is not `isHand`. I could have moved this into `ShouldSkipSlotForQuickStash`, but that helper takes only the item and an index. These checks need the body's slot objects, and the loop already holds `body`. Keeping them next to the other slot-state checks is simplest, and I'm updating the comment above the loop to say so. If no slot qualifies, the loop just finds nothing, as it already does when every slot is full.

For the test, I'm extending the existing quick-stash test rather than writing a new one. A hands-only spear goes into the crate, the container view is repopulated, and the item in slot 0 is dropped so a hand is free. The pointer hits are reset to the spear's button and the same key is tapped. The assertion checks that some slot holding the spear has `isHand`. That ties the fix to the real rule, not to a particular index.

The eye-button test is weak today. It only checks, once, that a rock gets no eye. I'm turning it into a loop over two runs. Each run opens the customizer on a rock and records the frame width, then opens it on a wearable hat. It checks that the eye is active and that the `Frame` width equals the narrow width plus the eye's width plus 4, within one decimal. Running it twice matters because customizer state that survives across runs could widen the frame twice or not at all. Whether the current code gets that right still needs a look when the test runs.

The custom-swatch test has inline steps to add a colour through the plus button and the RGB editor, and to delete it through a right-click and `Btn_delete`. I'm moving those into helpers, `AddCustomColour`, `DeleteCustomColour` and `CustomSwatchCells`, so a second test can reuse them. The existing test keeps its checks: one more swatch, no red in the swatch, no red in the item's tint, and the swatch count back to its old value after the delete in the `finally`.

The new save/load test adds a colour to a rock carried in slot 3 and applies it. It saves, returns to the main menu, loads the run and steps the host loop until the world exists. The loaded item should be a different object, and once it is in a crate its button should still show zero red. The `finally` resets `SaveSystem.loadedRun` and deletes the colour on whichever item is current, so the test does not leak a swatch. I haven't checked whether the save path keeps that tag today; this test will show it.